The emulator's launch timeout (ra_ttl) and stop tolerance (ra_tolerance) are read from settings only when a game is opened. The values then stay frozen for that session, so a change to either setting has no effect until the next launch. Also, until the first Open they fall back to built-in defaults rather than the configured values. These two settings should take effect live, like other settings, whenever they change.

Today Retroarch keeps private `ttl` and `tolerance` fields initialised to 30 and 3. Open overwrites them from `Settings.ParseFloat(Settings.ReadKey(...))` with the same defaults and a minimum of 0. `HasStoppedAfterTolerance` then compares elapsed realtime against those cached copies. The cause of the staleness is that caching. Edits to ra_ttl or ra_tolerance made while a game is running, or before any Open, are ignored until the next launch. I'm going to drop both fields and have the property read `Settings.RATTL` and `Settings.RATolerance` directly. I'll also remove the two read lines from Open and update the doc comment to point at those settings.

I could instead re-read the keys inside the property. But that would parse a settings key every time the property is polled. Also, the default and minimum clamping belongs in one place in Settings, not in this class. That means Settings needs to expose `RATTL` and `RATolerance`, probably as cached values that refresh when settings reload. Those members still need a look, to confirm they keep the 30 and 3 defaults and the floor of 0 that Open used to apply. The comparisons stay strict greater-than. A test should check three things. A launch that never comes up reports stopped only after RATTL has passed. A stopped process reports stopped only after RATolerance has passed. Changing either setting mid-session shifts that threshold right away.